Restoring a backup archive into a folder that already holds files with the same names fails today: UnzipFolder returns false and leaves the old files there. Restores should overwrite existing files with the archived versions, so that unpacking a backup over an earlier restore brings the folder back to what the archive holds.

Right now UnzipFolder hands everything to ZipFile.ExtractToDirectory. That call throws an IOException when a target file already exists. The catch filter turns that into a false return, so a restore over a previously unpacked folder simply fails. The overload that takes an overwrite flag may not exist on every framework this targets; that still needs a look. Walking the archive myself works everywhere. I open it with ZipFile.OpenRead, go through each entry, create its directory, and call ExtractToFile with overwrite set to true. Entries with an empty Name are directory entries, so they only get a directory created. Because I'm replacing ExtractToDirectory, I have to keep its rule that an entry resolving outside the target fails the archive. I resolve the root to a full path with a trailing separator and throw an IOException if an entry's full path doesn't start with it. That exception falls into the existing catch.

The doc comment for the folder parameter should now say that existing files are replaced. The test zips a backup folder containing Device_100/cfg.bin and pre-creates the same file under the restore target with different content. It then asserts that both ZipFolder and UnzipFolder return true and that the restored file holds the archived text. It deletes the temp directory in a finally block.